When fields are copied from one record to another, a field whose value cannot be converted to its type is silently skipped and the record is not marked as changed. The differing value is then lost. Such fields should still be taken over and count as a change.

The loop compares each field with its counterpart, field2. It skips the pair when both values are null or when IsIdentical says they match. Otherwise it converts the value according to field.Type inside a try. The catch block is empty, so a conversion failure swallows the update. field2 keeps its old value and fChanged stays false, and the comment presents that as intended. By the time we reach the try, though, the raw values are already known to differ. Dropping them quietly means the caller may decide nothing changed and never persist the record.

In the catch I assign field.Value to field2.Value directly and set fChanged. I prefer this to rethrowing, because one odd field would then abort the whole comparison. I also prefer it to logging and skipping, which still loses the data. I update the comment to match. One risk remains: if the raw assignment itself throws inside the catch, it would now escape, and that needs a look. A test should give a field a value that fails conversion and differs from the target, then check that the raw value is copied and fChanged is true.